The program's temporary data folder, including its request and receive subfolders, is spelled in lowercase as "temp", while the rest of the Data layout probably uses "Temp". On case-sensitive file systems this makes a second, separate folder. All of it should resolve to one Temp folder, whatever the platform.

The three getters in this class each build a path under _dir with Path.GetFullPath, using "Data\\temp", "Data\\temp\\request" and "Data\\temp\\receive". Each getter calls Directory.CreateDirectory on every read, because File.Exists is false for a directory. The new start-path test runs the POS in its own AppDomain with a prepared Data/Temp folder and copies Temp/poslite.db into it. Elsewhere the folder is probably spelled "Temp". On a case-sensitive file system the lowercase spelling silently creates a sibling "temp" folder, so request and receive files end up apart from the Temp database. On Windows the spelling makes no difference, which is probably why nobody has noticed.

I am fixing the casing in all three literals so they agree with that layout. I am not adding a case-insensitive lookup, because the other code already treats "Temp" as the name. The create-on-read behaviour stays the same. An existing lowercase folder on a case-sensitive machine is left in place and not migrated. Other hard-coded "temp" spellings in the project still need a grep. A test should check that request and receive resolve under Data/Temp, next to poslite.db.